Three small bugs in shape selection and scaling need fixing. Cancelling a grouping back to the original selection restores each shape's group ID but can leave a shape that no longer belongs to any group still flagged as group king. In the Hero editor, the "scale proportionally" option is saved under the Shaper key but read back under Hero's own key, so the choice does not persist. The direction vector used for the selection controls' right axis can pick up the transform's scale, so it is no longer unit length. All three should behave consistently.

When the selection returns to the initial shapes, the code restores each shape's `groupUID` from `_initialGroups` and drops the grouping undo entry. It leaves `isGroupKing` as it was. A shape promoted to king during the temporary grouping can keep that flag after its `groupUID` goes back to `string.Empty`. If it was ungrouped at the start, it should not be king. So right after restoring the ID, I clear `isGroupKing` whenever the group ID is empty. I don't try to restore the original king flag in other cases. `_initialGroups` only stores IDs, and a shape that goes back to a real group keeps whatever flag it has. That part probably still needs a look, but the empty-group case is clearly wrong.

The proportional-scale preference is inconsistent. The setter maps shaper editors and Hero to the Shaper key, and its own comment admits that the getter reads Hero under a separate key. So Hero saves a value it never reads back. I make the getter use the same mapping as the setter, which is the direction the setter already chose, and I update both comments. The default value depends on the original `designType` being ToyDesigner, and it is computed before the remap, so Hero's default stays 0. Any old value stored under Hero's own key is simply ignored from now on. That is acceptable for a UI preference.

For the control-point math, `selectionControlsRightNormalised` is multiplied by `localToWorldMatrix` with `MultiplyVector`. That applies scale, so the result stops being unit length despite the name. The code then multiplies it by a distance (the debug line uses 5), and that distance gets distorted on scaled kings. Normalizing after the transform keeps the direction and restores unit length. Because `zeroRotWorldSelectionControlsRight` is used inside the loop over `selectedShapes`, I need to check that the later uses expect a unit vector.

Tests should cover three things. A shape that was ungrouped at the start ends up with `isGroupKing` false after the selection is restored. Setting the option in Hero and reading it back returns the same value. The world right vector has magnitude 1 under a non-uniform scale.